The overload that takes nullable debit and credit amounts and returns a rounded amount with a debit/credit prefix labels the side wrong. An amount that is really a debit comes out marked as credit, and a credit comes out marked as debit. Accounting entries then show the wrong side. The labels must match the actual balance.

Today the overload turns null debit and credit into zero and passes debit minus credit to the single-amount ObtenirMontantArrondiAvecPrefixDebitCredit. Its comment says that helper labels a positive value as credit and a negative value as debit. So a line with a debit of 100 and no credit produces +100, which gets the credit label. The subtraction runs the wrong way for that labelling. The fix is to pass credit minus debit, so a net credit is positive and a net debit is negative, and to correct the comment to match. Flipping the helper's sign convention is the wrong place for the fix, because other callers probably depend on it and I would need to check each of them.

For tests, I want to cover debit only, credit only, both null, and equal debit and credit giving zero. I also want a mixed case where the larger side wins the label, with rounding to nbDecimal still applied.